Several report designer halves each repeat the same long list of parameter names that the margin-declaration services set, with only a few report-specific names differing. Keeping those copies in step is error-prone. The common set should be defined once, with each report supplying just its own extra names.

Right now this report's InitializeComponent loops over an inline array that begins with "companyName", continues through the shared run from "tcDate" to "tcSEBICompanyId", and ends with "_L_ProdCode" and "_P_RemitCurr". It adds each name as a Parameter with an empty Value. Other designer halves carry nearly the same array, so a new service parameter would have to be added in every copy. I'm moving the shared run into ReportsMDesignerFill as a helper that takes names to put before it and names to put after it. Order stays the same, and so does the empty value.

I'm passing "companyName" as a leading name rather than folding it into the shared list, because at least one report already adds companyName itself and one adds tcClient ahead of it. Where a report needs a non-empty default, as EncRefCode does elsewhere, I'll set it after the call. A test should check that this report ends up with the same parameter names, in the same order, all with empty values.